In a non-English GUI language, View help looks for a help file that does not exist, so help fails to open. The window's load step uses a per-language subfolder and falls back to the default file, so the menu should behave the same way. Separately, switching to the decrypt tab does not carry the subdirectories checkbox's enabled state over to the encrypt side.

For any language other than "en", the View help handler builds a name like Path + "CallaVan.de.chm". That does not match the load behaviour, which per the new comment looks for "de\CallaVan.chm" under the executable's directory and falls back to the default file when it is missing. So a German user with no localized help gets a bad HelpNamespace. I will build Path + GuiLanguage + @"\CallaVan.chm" and, if File.Exists says no, use Path + "CallaVan.chm". English still goes straight to the default. I could factor this into a helper that both load and the menu call, but a local check keeps the fix small. The test rebuilds the form under "de", clicks ViewHelpToolStripMenuItem, and checks that the HelpProvider's HelpNamespace file name is "CallaVan.chm".

In the tab-sync block, DecryptSubdirectoriesCheckBox.Enabled is assigned to itself, which does nothing. Every other checkbox and radio button line there copies from Decrypt to Encrypt, so this one is meant to set EncryptSubdirectoriesCheckBox.Enabled from the decrypt checkbox.